The feed code in the updater has some readability problems. ChannelMetadata refers to its serialization DTOs through an awkward alias, Seriali. Its lambda parameters have confusing names: one is called rmr, and another is called Releases, the same as the property it iterates over. Elsewhere, a plain string is hidden behind a Name alias. I want these cleaned up so the code reads clearly and says what it means. Behaviour must not change.

ChannelMetadata imports SyncClientUpdater.Serialization.Feed under the alias Seriali. Because of that, FromDto takes a Seriali.ChannelMetadataDto and MapReleases takes an IEnumerable of Seriali.ReleaseDto. The abbreviation adds nothing. The DTO names already carry a Dto suffix, so a normal using directive for that namespace should be enough, and they probably don't clash with the domain types Release and ChannelMetadata. I still need to check that ReleaseDto and ChannelMetadataDto don't collide with anything in SyncClientUpdater.Feed.

The lambda names need the same kind of fix. In FromDto, the select uses rmr while the All check next to it uses mappingResult, so I'll use mappingResult in both. In GetReleaseByVersion, the parameter is called Releases, which shadows the property it filters and reads as if the whole collection were compared against version. Renaming it to release makes the predicate clear. The SingleOrDefault semantics, and the comment about duplicates, stay exactly as they are. The same reasoning applies in BrandingProvider, where the Name alias for System.String goes away and GetBranding takes string? directly. The signature is identical to the compiler, so IBrandingProvider and its callers should be unaffected, though I'll check the interface declaration for any matching alias.

None of this changes behaviour, so I don't need new tests. The existing tests for FromDto, GetReleaseByVersion and GetBranding just need to keep passing, and the build has to stay clean.